The battle simulator has a few misleading names that make the daily merge and tick-resolution logic harder to follow. The merged daily result copies its category, result, id, day, hour and morale from the most recent tick, yet the local holding that tick is called as if it were the first battle. The value returned when a battle tick starts is named as initialization data, although it is the consequences passed on to resolution and item removal. The pre-battle warning time also multiplies by a bare 60. Behaviour should stay exactly the same; only the readability should improve.

When today's battle results are merged, the code takes the last element of _todayBattleResults, at index Count - 1, and copies BastionConsequenceCategory, BattleResult, BattleId, Day, Hour and CurrentMorale from it. The comment above already says this is the most recent tick, not the earliest. But the variable is called firstBattle, which suggests the opposite. Anyone reading the merge quickly would assume the first tick's data wins. I'll rename it to latestBattle so the name agrees with the index and the comment. The comment also notes that an empty day would throw on that index. I'm leaving that as it is, because this is a naming pass only.

In the tick handler, StartBattle(_currentData, enemyPointsBeforeBattle) returns a BastionBattleConsequencesData. That value goes straight into _bastionManager.ResolveConsequences through its consequences parameter, and later into RemoveEndBattleItems when the tick is not the last one. Calling it initData hides what it is. Renaming it to consequences matches both the type and the named argument. The call then reads consequences: consequences, which is a little redundant but clear. Both uses have to change together: the ResolveConsequences call and the RemoveEndBattleItems call in the branch where lastTick is false. I don't see other references in the method, but I'll check that the compiler finds no stray initData.

For the pre-battle time, the code computes OtherConstants.DayStartHour * 60 plus firstBattleHourAsMinutes minus CurrentAttackData.TimeBeforeFirstTick. It then hands the result to Castle.GetMinuteAndHourFromMinutes, so the Castle type already deals in minutes. I'll use Castle.MinutesInHour instead of the literal, so the conversion uses the same constant as the rest of the time code. I still need to confirm that MinutesInHour exists on Castle, is accessible from here, and equals 60. If its value differed, the warning time would shift. The worked example in the comment, with a 6 o'clock start, 120 minutes in and a 30-minute lead giving 450 (7:30), must still hold.

None of this should change runtime behaviour. A useful test is a merge with several ticks in one day, asserting that the merged result carries the last tick's fields. Another is a warning-time check using the example from the comment, expecting 7:30. Existing tests for tick resolution and end-of-battle item removal should pass unchanged.